The GPIB address configuration object cannot currently be serialized with the standard binary formatter, so the addresses and remote-language setting cannot be saved to and restored from stored state the way other settings can. Make the configuration serializable. Restoring it must bring back the stored addresses without dragging along whatever objects were subscribed to its change events at the time, which may themselves not be serializable.

Right now GPIBConfiguration, which derives from MTObjectsWithSystemControl and implements IGPIBConfiguration, has no Serializable marking. That means the runtime formatter rejects any graph that contains it. Its state is mostly plain int address fields, such as broadbandPowerMeterAddress, plus an extSources collection. It also exposes ten field-like events, running from SystemGPIBAddressChangeEvent to BroadbandPowerMeterAddressChangeEvent. Each event has a compiler-generated delegate backing field. If I only mark the class Serializable, the formatter walks those delegates into every subscriber: UI objects, drivers and so on. It then fails, or captures state that means nothing after a reload. So I also put field-targeted NonSerialized on each event. After deserialization the events start out null, and whoever consumes the restored object has to resubscribe. Raise sites probably already null-check before invoking, but that is worth a quick look.

Because the type is no longer opaque to the formatter, the whole object graph has to be serializable too. The base MTObjectsWithSystemControl and the IExternalSrcCollection implementation behind extSources still need checking. The ISystemControl reference the base class holds is the likely trouble spot, so I need to confirm how it is handled there. A round-trip test should serialize an instance with non-default addresses and subscribed handlers, then deserialize it. It should assert that every address and the language selection survive and that no handler comes back attached.